Two methods in this interactive schematic class put a result into a local variable and then return that variable on the next line. This adds noise for readers and triggers "unnecessary assignment" style warnings. The methods should return their results directly, with no change in behaviour.

In the method that works out the grid offset, the code collects hotspots, decides whether the object is a wire or a connective object, calls SchDocument.GetOffset_ForBestGrid, and stores the result in a local named offset before returning it. The method that builds the clone list does the same thing: it builds a TObjectSet from cloneFromList.ToArray() into objectsToClone and returns that. Neither local is used again or makes the code easier to debug. Both are plain temporaries that analyzers flag and that readers have to skim past.

I'll return each expression directly. That keeps the evaluation order and the values returned the same, and the call and the constructor each still run exactly once. I'm only touching these two spots, since the other locals around them, such as wireOrNetLabels and objId, hold values that are used more than once or carry meaning. There is no new behaviour to test. The existing tests of grid snapping and clone sets should keep passing without changes.